In the circle mini-game, the mouse handler on the CircleNumber object is named as if it fires on hover or enter, but it only reacts to clicks. The misleading name makes the input flow harder to follow. It should be renamed to say what it actually does, with no change in behaviour.

The start-up code in CircleMainScript subscribes a handler to the MouseEvent of the MouseEventSystem on CircleNumber, and that handler is called CircleNumberEntered. Its body only acts when the type is MouseEventType.MOUSE_CLICKED and dolfin.canClick is true. The name suggests a pointer-enter or trigger callback, and it sits right next to DelfinEntered, which really is wired to TriggerEntered on the collider. A reader can easily mix the two up. Renaming it to CircleNumberClicked matches the condition it checks.

This is a pure rename. The method stays private and is referenced only by the subscription in the same start-up block, so updating that one += line keeps the wiring intact. Other subclasses of MainGameScript probably have similar handlers, and I'll check whether any of them use the old name through a shared hook before assuming it is purely local. I won't change the click guard or the handler body. No new test is needed beyond confirming that clicking the number still behaves as before.